The skin-loading code in the adornments namespace is hard to read and maintain. Core members carry meaningless one- or two-letter names. The BorderEdge enum has aliases k, ao, ap, am and ar. PropertyReader has overloaded b, c and a methods that do unrelated things. The descriptor colour field is called c. To understand a call such as reader.b("ImgBorder.bmp") or LoadEdge(BorderEdge.ap), a reader has to chase definitions. I want these members to have descriptive names that say what they do or which edge they mean, so the border painter and stock-set loading read plainly. Behaviour must not change.

Right now the border painter extracts bitmaps by walking BorderEdge values from k up to EdgeLimit, then loads outer strips with LoadEdge(BorderEdge.ao/ap/am/ar) depending on which BorderBounds margin is non-zero. ReadHeader pulls images with reader.b(name), and stock loading opens Stock.txt with reader.c(name) and closes it with reader.c(). The enum aliases simply equal named members: k is OuterTopLeft, ao OuterLeft, ap OuterRight, am OuterTop, ar OuterBottom. The cryptic names hide nothing, they just obscure.

For the enum, I would rather use the existing names directly and drop the aliases than add a second, readable set of aliases. OuterTopLeft and OuterLeft already say exactly what is meant, and extra aliases would only lengthen the list. The bit flags h, d and i become Horizontal, Vertical and Overlay, and the summary comment should be updated to describe them by those names. For PropertyReader, the overloads of the same letter are the real trap. b(name) returns an Image and b() returns the next trimmed line. c(name) opens a text entry and c() clears it. a() parses an int, and a(...) builds a resource name. Giving each its own name removes that ambiguity: ReadImage, ReadString, OpenText, CloseText, ReadInt32 and BuildName. The nested p enum becomes NameCase with Lower, Upper and AsGiven. The descriptor's c field becomes FrameColor, and the element fields become Kind, X, Y, Cx and Cy.

This is a rename across several files. Every caller has to move together, or the build breaks: BorderImageSet, the reading helpers (ReadRectangle, ReadColor, ReadElements, ReadEnum, the loader that builds the .txt file name), Dispose inside PropertyReader, and any other reader or descriptor users I still need to check. Overriders of the abstract b(name) must become ReadImage overrides. Numeric values must stay identical, so the bitmap loop still starts at OuterTopLeft and stops before EdgeLimit. The loop comment should then name OuterTopLeft instead of k.

A test should pin down that nothing moved. Loading the stock resources should give the same Round and Square sets, with the masks keyed out on black. A skin with non-zero margins should load the same four outer strips for the same margins as before. A missing Stock.txt should still leave the stock sets untouched.